Test point status checks in the data layer compare against raw numbers, for example "Status != 3" for a deleted test point. Readers have to guess what each number means, and the queries can drift from the defined statuses. The checks should name the status they mean, so the rules stay clear and consistent across files.

In this file, IsAssociatedToTestPoint decides whether a test method is in use. It joins TestPointTestMethodMapping to TestPointMaster for the organization and skips test points whose Status is 3. That 3 stands for a deleted test point, but the code only says so through the magic number. Other data classes repeat the same filter, and some also test Status == 1 for active test points and active test plans. I'll use the existing TestPointStatus enum and cast it as (int)TestPointStatus.Deleted. The cast is needed because Status is numeric, and it keeps the comparison simple so the query should still translate to the same database condition.

The sibling queries need the same treatment: TestPointStatus.Active, and TestPlanStatus.Active for plans. One delete path still assigns t.Status = 3 directly. That probably deserves a follow-up look, though I'm leaving it alone for now. The behaviour must not change. A test should check that a test method mapped only to deleted test points reports false, and one mapped to any non-deleted test point reports true. That also confirms the enum value really equals 3.